The repayment-loan (Tilgungsdarlehen) code still checks the loan kind against an enum member name that the loan-type enum apparently no longer uses. Repayment-loan rows should again accept only repayment loans and compile against the current enum, so that booked and planned schedules for these loans can be built.

In this file, both the booked-row and the planning-row constructors guard on darlehen.Art != MdBestandDarlehenart.Tilgungsdarlehen and throw an ArgumentException ("Es handelt sich bei diesem Darlehen um kein Tilgungsdarlehen.") otherwise. Elsewhere in the project, the edit control already compares against MdBestandDarlehenart.Annuitaet, and is being moved from Tilgung to ZinsTilgung. The manager and the annuity classes are being moved over from Tilgungsdarlehen/Annuitaetendarlehen to those same names, so the repayment kind is probably ZinsTilgung now. I'll point both guards at ZinsTilgung and keep the message and the null checks as they are.

I qualify the member as Vallalia.MdBestandDarlehenart, as the annuity item class does. That avoids any clash with a type of the same name in DrariRia. I still need to check that Vallalia is the namespace that owns the enum. A test should build rows for a ZinsTilgung loan without an exception, and check that an Annuitaet loan still gets the ArgumentException in both constructors.